Across the monitor control's partial presenter classes, the same state and members go by several names. The guard that blocks user interaction appears as IsUsingNonSelectableModeWithNoReturn, JustDoIt or IsBusy. Arithmetic operands, the selected-signal index and the legend text boxes each have two or more names, and thin wrapper methods duplicate existing ones. Each concept should have a single clear name so the code is easier to read and maintain.

In this file, several handlers return early when _model.IsUsingNonSelectableModeWithNoReturn is set. Other parts of the presenter check _model.JustDoIt or _model.IsBusy for what looks like the same guard. The arithmetic-signal rebinding loop matches model signals by name against FirstOperand and SecondOperand and then reassigns them. The save prompt calls SaveMonitorData(), which is only a one-line wrapper around SaveDataToFile(). The cause is accumulated aliasing: wrappers were added under "other names" instead of the callers being updated. I am settling on IsLocked for the interaction guard and SignalA/SignalB for the operands, and calling SaveDataToFile directly. Keeping the wrappers would only preserve the confusion.

Every reference has to move at once, or the build breaks. That includes the model properties, the arithmetic signal type, the sibling partial files and the wrapper definitions, which get deleted: StartMonitor, StopMonitor, SaveMonitorData, ResizeMonitorControl, and the parameterized SaveMonitorData/PositionToTime pair. Behaviour should stay identical. Before collapsing the three guard flags into one, I still need to confirm they really meant the same state. If IsBusy and the others were set at different times, merging them would change when input is ignored. Tests should check that interaction handlers return early while the model is locked, that arithmetic operands rebind to the model's signal instances by name, and that answering Yes to the save prompt still saves.